The editor always connects to the AKT3 database with a fixed account and password. An office that runs its MySQL server under a different login, or changes the password, cannot use the editor at all. The database user and password should come from the editor settings, so each installation can supply its own credentials.

Today `DataBaseEx.Polaczenie` is a constant connection string with `User ID=akt3;Password=akt3` baked in, and only the server comes from `IpAddress.Ip`. I'm giving the `Edytor` settings class two new fields, `Uzytkownik` (default "akt3") and `Haslo` (default empty). `Polaczenie` becomes a computed property that reads them at the moment each query runs. I'm not caching the string, because every query already opens its own connection. Reading the settings per query means a change saved in the settings dialog takes effect without a restart. The settings file has to persist the new keys, and I still need to check how the ini writer serialises the `Edytor` fields.

The settings test should pin down that `Haslo=akt3` lands in the written ini. The test setup probably sets that password, since the default is empty. The repertorium-sync test gains a step right after it empties `ustawienia_ini`. It empties `ustawienia_ini`, clicks `LoadIniZDBBT` on `tabPage7`, and expects the message "Brak jest jakichkolwiek ustawień w bazie". That covers the empty-table case on the new connection path before any rows are inserted. I'm also wrapping the editor's `ShowDialog` calls in `using` so each form is disposed when it closes.